When two enemies are hit in quick succession, the first enemy's hurt-blink is cut short and it can be left transparent or half-visible. Each damaged enemy should finish its own blink and end up fully visible, however many other enemies are hit meanwhile.

Right now the damage handler keeps a single `blinkCoroutine` field. Before it starts a new blink, it stops whatever coroutine that field holds. So a hit on enemy B stops enemy A's blink partway through. If A's `SpriteRenderer` was in its faded phase at that moment, A stays that way. The comment already in place admits this. The blink is started by name as "BlinkEnemy" only so that it could be stopped. Since the coroutine gets the `spriteRenderer` as its argument, each run only touches its own enemy, and nothing requires cancelling another enemy's run.

The simplest fix is to drop the `StopCoroutine` call and let each blink run to its end. Re-hitting the same enemy mid-blink is the one edge case. Two coroutines would then toggle the same renderer. The `BlinkEnemy` body still needs a look to confirm it finishes by restoring full visibility. If it does, overlapping runs still end in a visible state. I also need to check that nothing else in the class relies on `blinkCoroutine` being stopped. A test should hit two enemies back to back and assert that both end fully visible after the blink duration.